The PC pairing client has no cheap way to check whether a family MDM route can do pairing before it starts the pairing flow. We want a quick check that shows the route answers right now and tells "no pairing on this route" apart from other failures. That way a bad route is reported clearly and early.

HttpPairingTransport already builds requests against a base URL through Endpoint. It sends them through a generic SendAsync<T> that wraps the result in a PairingReply<T>, and the status query uses this path with PairingStatus as the payload. What the transport can't do yet is ask "is pairing here at all?" without starting a real pairing exchange. I'll add a GET to the family/mdm/pc-pairing-signal endpoint and send it through the same SendAsync. The payload type is object because only the status matters, not the body. A new HTTP path would duplicate the error and status handling that PairingReply already carries.

The contract I want: a 404 means the route has no pairing, and any other failure stays a transport problem. I still need to check how SendAsync turns a 404 into a PairingReply, and whether an empty or non-JSON body parses cleanly as object. IPairingTransport probably needs the new method too, along with any fakes. Tests should cover a success reply, a 404 reply, and cancellation passed through via ct.